Device-service handlers cannot raise an ONVIF fault by reason name alone, such as "UserDoesntExist" or "NotAuthorized". Each must build the full SOAP code path by hand. The wanted outcome is a fault whose reason text is that name, sent as a device-namespace subcode under a top-level code like env:Sender, so clients see spec-conformant faults.

Today OnvifFaultException only accepts a '/'-separated path of "prefix:name" levels. ParseFaultCode splits that path, maps each prefix through GetNamespaceByPrefix and builds the code with the CreateFaultCode extension. I am adding a constructor that takes a top-level code object and a reason code. It uses the reason code as the fault reason text. It builds the subcode by parsing "tds:" + reasonCode and nests that under code.Create, which for Sender wraps it with CreateSenderFaultCode. This reuses the existing parser rather than duplicating namespace lookup. Because "tds:" is always prefixed, the missing-colon IndexOutOfRangeException cannot occur, but a reason code containing '/' still would throw. I still need to check that GetNamespaceByPrefix knows "tds".

Because the extension class now lives in Camera.OnvifProtocol, I call Extensions.CreateFaultCode statically, probably so the extension resolves unambiguously here. A test should pin that NotAuthorizedException yields a Sender code with subcode NotAuthorized in the device namespace and reason text "NotAuthorized".